The Encrypt / Decrypt component's signature mode (referenceAll = 2) does not round-trip. Text encrypted in this mode does not decrypt back to the original, even with the right password on the same machine. The mode should embed the encrypting machine's signature while still letting the password alone recover the plain text on any machine.

In mode 2, Encrypt1Decrypt currently replaces tx with Encrypt(MacAdaptor.Create().SafeValue, tx) before the key-based encryption, so the plain text is locked under the machine value. On decryption it then runs Encrypt(Decrypt(decryptedText, "Hello World"), "mac"), which is not the inverse of that step, so the original text never comes back. I want the signature to travel next to the text rather than wrap it. On encryption I'll prepend Encrypt(SafeValue, "Hello World") plus a newline to tx. On decryption, after the password step, I'll keep everything after the first '\n'. Only the first newline is cut, so text with its own line breaks survives. That assumes the signature part holds no newline, which probably holds for the Encrypt output but deserves a look. If there is no '\n', IndexOf gives -1 and Substring(0) returns the whole string.

The test should pin two things. A mode-2 pair must give back "Hello there". Decrypting that ciphertext with "pw" must still give "Hello there" after the machine value is overridden to "0A0B0C0D0E0F", and the test restores that value with Reset in a finally block.